Several places, including the internal email data layer, cast values to types they already have or convert to implicitly. The casts add noise, hide the real types, and set off redundant-cast warnings. They should go, with no change in behaviour.

In the internal email data code, two casts look redundant. The @readdate parameter wraps DateTime.Now in an (object) cast so both branches of the conditional unify with System.DBNull.Value. The FromId assignment casts the result of UserDataSession.Instance.FindByPrimaryKey to IUserInfo just to read ID. If FindByPrimaryKey already returns a type that exposes ID, the second cast does nothing. The first is only unnecessary if the project's language version supports target-typed conditionals. There the conditional takes the type of the object Value property, and the DateTime is boxed exactly as before. I still need to confirm the language version and the return type of FindByPrimaryKey before dropping either cast.

Removing the IUserInfo cast doesn't change what happens for a missing user. Casting null succeeds, so reading ID fails the same way with or without the cast. The same cleanup applies elsewhere: null casts on FindByPrimaryKey overloads, (IInfo) casts on LoggedOnUser, (long) and (int) casts on ID and image indexes. For each, the overload that resolves must stay the same. A test should insert read and unread messages and check that readdate is null or set. It should also load a message and check that FromId matches.